The test classes' comments point readers at things they cannot find. Doc summaries and per-test comments refer to "Job 1", "Jobs 3 and 1", "Job 15a" and similar numbers, and one comment sends readers to a notes file for why dashboard reads are slow. These numbers mean nothing to someone reading the tests on their own, and they will go stale. The comments should describe each test in plain words, and the settle-time remark should stand without the outside pointer. The explanations themselves should stay, so that every test still reads clearly without any numbering scheme.

Right now the class summary in StartAndAccountTests opens with "Jobs 1-5 and the environment switch (15a)". Each test method has a comment that starts with a job label. Some are single, like "Job 2:", and one is combined, "Jobs 3 and 1:". The comment above StartAsync explains that each dashboard read waits the whole settle time, and it cites notes/requests-jobs-a.md for that. The rest of each comment already says in plain words what the test checks, for example "seven taps on the login header open ApiChoicePopup; a switch is saved and the session ends". So the job labels add nothing. They only tie the text to a numbering kept somewhere else.

The cause is the source of the suite. It was written against a numbered list of jobs, and the comments kept those numbers. A reader without that list gets nothing from "Job 5", and two tests share that label with no way to tell them apart. The notes path has the same problem. The reason it points to is already given in the sentence itself, that each read waits the full settle time, so the tests that reach the dashboard read with a shorter one.

I'll remove the prefixes and keep the descriptive part, capitalising where the sentence now starts. One option is to map the numbers into test names or traits, but the method names already state the behaviour, for example PhoneVerification_ResendCode_NewCodeGoesHome. A second tagging system would just be another thing to keep in step. I also won't rewrite the descriptions. They are accurate, and rewording them risks drifting from what the tests assert. For the summary I'll list the areas covered: the start, the first-run intro, log in, sign up, phone verification and the hidden environment choice. That order keeps the same sequence the numbers gave.

The same cleanup belongs in the sibling test classes. In ProfileVerifyMenuTests, RewardsReferralsLinksTests and MissionTests, the summaries say things like "Jobs 10 (profile), 11 …" or "Jobs 6-8:". Those become plain phrasing such as "the profile, identity verification and the menu with sign out". Other files may carry job numbers too, so a search for "Job " across the test project is worth doing. One comment points at stubs/NorrotecApi/seed.json, which is a real path inside the repo, so I leave it alone.

The change touches only comments. No test behaviour, timeout or assertion changes, so nothing new needs testing. Building the suite and running it as before is enough to confirm nothing was disturbed by accident.